The level label scripts use poor local variable names. In LabelsScript7, the instantiated cutscene player is held in a one-letter variable `k`. The distance from the bomb planting point, checked against the 60-unit blast radius, is stored in a variable called `sexyrate`. Neither name says what the value is, and the second is unprofessional. These locals should get descriptive names that match what they hold, so the mission logic reads clearly. Behaviour must not change, and the naming should match the similar cleanup going on in the other level scripts.

In LabelsScript7 the bomb-planting branch instantiates `playerAnimate` at `bombPlantingPoint` and destroys it after 3 seconds. The local holding that object is named `k`. Later, OnGUI-style label code computes `Vector3.Distance` from `bombPlantingPoint` to either this transform or `mafia.transform`, depending on `enteringCollider.makeChild`. It compares the result against 60 to pick between a move-away prompt ("Get Out From Blast Radius…" or "Get to the Car and Move Out") and the push-the-button prompts. Both distance locals are named `sexyrate`. The names carry no meaning, so a reader has to work out from the expression what each value is.

I'll rename `k` to `animatedPlayer`, which is the same name LabelsScript9 uses for its identical `playerAnimate` instance, so the level scripts stay consistent. Both distance locals become `distanceToBomb`. They live in separate if/else blocks, so reusing one name causes no scope clash, just as the old duplicate name didn't. I'm keeping these as locals rather than hoisting the distance into a field, as LabelsScript8 does with its paint-shop distance. Changing scope isn't needed for readability and could alter behaviour. The thresholds, rectangles, label strings and the `PushingtheButton.buttonAppear` assignment stay exactly as they are.

These are purely local identifiers, so nothing outside this method references them and no other code needs updating for this file. The sibling scripts get parallel renames on their own. There's no new behaviour to test. A quick play-through of this level should confirm the same prompts appear either side of the 60-unit distance, and that the animated player still vanishes after 3 seconds.